When filtering receipts by date range in the shop admin, records on the boundaries are dropped. A receipt stamped exactly at midnight on the start date, or late on the end date (23:59:59 or later), is missing. Both chosen days should be included in full.

Right now the receipt filter builds `receiptDate > 'start 00:00:00'` and `receiptDate < 'end 23:59:59'`. Both comparisons are strict, so midnight on the start day is excluded. The end bound stops just short of the last second and cannot cover fractional seconds after 23:59:59 anyway. I could just swap in `>=` and `<=`, but `<= 23:59:59` still misses any sub-second timestamps if the column keeps them. A half-open range is cleaner: `>=` start at 00:00:00 and `<` midnight of the day after the end date. To get that I parse `endDate` with `Convert.ToDateTime`, add a day, and format it as yyyy-MM-dd.

A side effect is that the end value is no longer concatenated from raw text. An unparsable end date will now throw a format exception rather than flowing into SQL. I should check whether the enclosing try covers that call or whether the input is already validated. The shipping-date filter in the bill page uses the same pattern and needs the same fix. Tests should cover records at exactly start-day midnight, at end-day 23:59:59 and a fraction past it, and at next-day midnight, which must stay excluded.